The "Isosurface Scalar Field" job's Box input should accept a Brep, which is how a box arrives when read from a .3dm file, and use that Brep's bounding box as the sampling region. Without this, the job cannot work with geometry loaded from Rhino files.

The test for this job passes a Rhino Box straight into the "Box" input, together with a 9×9×9 grid, the expression x*x+y*y+z*z, an iso value of 0.25 and Type 0. It then expects a mesh with more than 20 faces. Boxes saved in a .3dm file come back as Breps, though, and the Box input probably only handles a real Box today. I want the input to take a Brep and use its bounding box, which for a closed box Brep gives back the same axis-aligned region. Taking the bounding box is better than requiring an exact box shape, because it works for any Brep. A rotated box would turn into a larger axis-aligned region, and that seems acceptable.

The input conversion for the job, and perhaps a shared geometry-to-box helper, still needs a look to find where Box inputs are resolved. Accepting a plain Box should keep working. I'll change this test to pass the same box as a Brep via ToBrep(). It should still produce the sphere mesh with more than 20 faces, which shows the bounding box becomes the same sampling volume.